When the diagnostics code copies a FlowDocument, it saves the content as XAML into a memory stream and loads it into a fresh document. The copy comes out empty or the load fails, so the duplicated content is lost. Copying should preserve the original document's content.

In both copy sites in the ixriTo.Diagnostics code, I create a MemoryStream and build a TextRange over Doc from ContentStart to ContentEnd. I call range.Save(mem, DataFormats.Xaml) on it, then build a TextRange over a new copyDoc and call range4.Load on the same stream. After Save the stream position is at the end of the written data, so Load starts reading there, gets nothing and fails. That is why the copy is empty. The fix is to rewind with mem.Seek(0, SeekOrigin.Begin) between Save and Load. Setting mem.Position = 0 would work just as well. I could also build a new MemoryStream from mem.ToArray(), but that allocates for no gain.

The same pattern appears twice and both need the rewind. I should also check for other Save/Load pairs in the project that share a stream. A test should copy a document holding known text and formatting and assert that copyDoc's text matches the original. It should also cover an empty document.